Rendering from the form misbehaves in several ways. The "rendering" status label vanishes right after a render starts, even though encoding is still running. Clicking either render button again while a render runs does not just wait its turn. When the encoder fails, for example because no audio file was chosen, the form still shows READY and the user never learns why. Choosing an artwork file that cannot be displayed as an image throws instead of being tolerated. Rendering should report success only when it actually succeeded, show the encoder's error otherwise, and ignore clicks while busy.

Both click handlers, buttonConvert_Click and button2_Click, set labelConvertStatus visible, call bwRender.RunWorkerAsync(), and then hide the label on the next line. RunWorkerAsync returns immediately, so the label is hidden almost as soon as it appears. The real place to hide it is bwRender_RunWorkerCompleted, which already does that, so I drop the early hide in both handlers. Neither handler checks whether the worker is busy. A second click would call RunWorkerAsync on a running worker, which a BackgroundWorker refuses by throwing. I add an early return on bwRender.IsBusy at the top of each handler, before the artwork check and the save dialog. That makes a busy click do nothing at all, with no dialog. Disabling the buttons would also work, but the guard is smaller and covers both entry points the same way.

The DoWork handler reads the encoder's standard error into the error field, then swallows every exception silently. The completed handler shows READY no matter what happened. I make DoWork wait for the process, put dbx.ExitCode in e.Result, and close the process. The catch stores ex.Message in error, so a failed start also has something to report. The completed handler then shows READY only when e.Error is null and the result equals 0; anything else shows error in a MessageBox. Because a failed start never sets e.Result, it also lands in the error branch.

The artwork picker calls pictureBox1.Load directly, so an unreadable image throws. I wrap that call like the drop path does: the file is still kept in artFile but not shown.

Tests should pin three things. A second click during a long render produces no second output, yet the next click renders again. A render with no audio file shows the encoder's "No such file or directory" text and leaves labelReady hidden. And no output file appears.